The HUD code that wraps multiplayer chat messages and fills the blood, hunger and armor bars hard-codes its limits. The number of visible chat lines is the literal 8, repeated in every loop and index calculation for both the CR and CNR message caches. The bars divide by a literal 100 instead of the player's real maximum. If either limit changes, the UI silently falls out of step and may index past the line caches or show bars wrongly. The wanted outcome: both limits come from one authoritative place, with no behaviour change at today's values. The message reads should also drop their needless casts.

In the IntData_CRMsg and IntData_CNRMsg cases, the code takes the first entry of the manager's mMessageList. It splits that entry into chunks of MSG_MAX_LINELENGTH, counting a partial last chunk as an extra line. It then fills a fixed window of line slots. The first loop walks all 8 slots, and the second writes chunks from the bottom up using the index 8-i-1. For CR it writes into msgLineCacheList and msgCountList. For CNR it writes into fpsMsgLineCacheList and fpsMsgCountList. The 8 appears five times in each case, and the two cases are copies of each other. That is exactly where a later edit updates one literal and misses another. If the cache lists were ever sized differently from 8, 8-i-1 would index out of range or leave slots stale.

I want every one of those literals to be MSG_MAX_LINE, the line-count counterpart of MSG_MAX_LINELENGTH. Before relying on it, I need to confirm it is declared in this class with the value 8. I also need to confirm the four cache lists are built from the same value, so the window size and the list sizes cannot drift apart. The loop bounds i < MSG_MAX_LINE and i < realLine && i < MSG_MAX_LINE keep the same shape as today, so a message longer than the window still shows only its last MSG_MAX_LINE chunks.

The bar cases (IntData_CRBlood, IntData_CRHealth, IntData_CRArmor) divide getBlood(), m_Hunger and m_ArmorValue by 100. The meaningful denominator is the player's maximum, so I point them at CRPlayer.MAX_VALUE. No other code file changes along with this, so that member has to exist already on CRPlayer, and I should check it. I also need to look at the types involved. fillAmount is a fraction, so the division has to produce one. Whether getBlood(), m_Hunger, m_ArmorValue and MAX_VALUE are integral or floating determines whether these expressions yield a proper fraction. That needs a look rather than an assumption.

The `as string` casts on mMessageList[0] are only needed if the list is untyped. Since nothing else in the project changes, the list is probably already a List<string>, which makes the cast redundant and removing it purely cosmetic. If it turns out to be an ArrayList, dropping the cast would not compile, so I must verify the declaration in both CRMultiplayerManager and CNRMultiplayerManager first.

I considered folding the two message cases into one helper, because they differ only in which manager and which lists they touch. That is a larger restructuring than this task needs and would make the change harder to review. Swapping the literals for named constants keeps the edit mechanical, and the duplication can be handled separately. Likewise, I am not changing the frameCount % 5 throttling or the wrapping arithmetic.

A test should feed a message of exactly MSG_MAX_LINELENGTH characters, one a character longer, and one longer than MSG_MAX_LINE full lines. It should then assert which cache slots hold which substrings and that the matching count slots are reset to 0. That pins the bottom-up placement and the truncation to the window. For the bars, setting blood, hunger and armor to zero, half of CRPlayer.MAX_VALUE and the full value should give fill amounts of 0, one half and 1. Fill only updates when Time.frameCount % 5 == 1, so the test has to step to such a frame.